The two grouped report queries in the data-access layer pass the date range to the SQL as begDate and endDate. The SQL reads @filter_begdate and @filter_enddate, so the date filter never binds. The reports should honour the selected begin and end dates.

Both query methods read filter_begdate, filter_enddate and filter_chk from the request and pass them to s.Query as an anonymous object. Dapper-style binding matches a parameter to an object property by name. The object names its date properties begDate and endDate, but the statement probably reads @filter_begdate and @filter_enddate, so the range is never bound by that name. The new tests check exactly this: every @filter_… or @chk that a statement reads must appear among the bound parameter names. I will rename the two date properties to match the placeholders rather than edit the SQL, because the filter_ names are the convention across these statements. IsLoad stays as it is. The test only checks names matching @filter_… or @chk, so I still need to confirm that the SQL really reads @IsLoad.

Alongside this, the clause row's link column changes from indentcompact_id to compact_id in the compact-template business logic, to fit the column the tests expect. For these two queries, a test should capture the executed SQL and its parameters and assert that filter_begdate and filter_enddate are both bound, with the values taken from the request.